The outer-radius dimension on this parametric rounded profile starts at the bounding-box corner (maxX, maxY). That point lies off the arc when the corner is rounded, so the leader floats in empty space. The radius dimension should start on the top-right arc and point to its centre.

Today the radial dimension for _OuterRadius is built from the point (maxX, maxY) to arc2.Center. On a rounded corner that point is the sharp corner of the bounding box, not a point on the curve. For any radius above zero the leader starts outside the material, and its length is not the radius: it is roughly the radius times the square root of two. The existing comment says as much, that it is drawn from the corner. I want the start point on arc2 itself. arc2.MiddlePoint works for this, since it is at one radius from the centre on the 45° bisector of the quarter arc. That gives a clean diagonal leader, and it is better than picking one of the arc's endpoints, which would run flush with an edge.

The direction (Right) and the _Bounds handling stay the same, and only the start point and the comment change. A test should check that the radial dimension's start point is at distance _OuterRadius from arc2.Center. When the radius is zero the arc is degenerate, so I probably need to confirm that MiddlePoint and Center coincide without breaking SetDimension.